The depth-of-market ladder window's state classes no longer match the code that uses them. The snapshot, window configuration, window item and form declare generic placeholder fields (series1 through series28, counter1 through counter21, Option1 through Option47, IntOption1 through IntOption13). Code that reads and writes these classes probably expects the real names, so the project likely fails to build. The form also has nowhere to keep ladder geometry, hit areas, position figures or paint state for the mouse and paint handlers. The declarations should match what callers use, and the ladder window should build and behave as intended.

The four classes behind the DOM window carry fields whose names say nothing about their role. DomSnapshot has about fifty numbered per-level arrays and twenty-one numbered counters, each allocated by its own line in the constructor. Two of them, wideSeries1 and wideSeries2, get eight entries per level. DomWindowConfig is a long list of OptionN and IntOptionN flags. DomWindowItem has worker, lastTick and form. In the form, WndProc patches field a on a Bounds4 rectangle, using field A. Other code in the project now reads things like sums, cumBid, bookAge, Tick, Symbol2 and LastPriceColor, and neighbouring files use matching names such as s.state, s.hd and s.tick. So I believe these declarations are simply out of step with their consumers, and the fix is to declare the fields the callers expect.

For DomSnapshot I will declare the arrays under their working names, grouped by element type, and write comments on what each group holds: depth, adds and pulls, windowed flows, and session and recent volume. The scalars become wLo, afterRange and closeRange, which keep the old sentinel idea: long.MinValue and long.MinValue below any real tick, and long.MaxValue above it. They sit beside the feed counters cpo, d, E, e, version and publishTicks, plus coc for the first quote id. Some of these names are terse and their meaning is unclear from the names alone, so the comments carry that meaning. I could keep one allocation line per array, but with over fifty arrays that list drifts out of sync whenever a field is added. Instead the constructor walks the public fields by reflection and creates an array of the field's element type for each array field. It uses levelCount * 8 for bookAge and bookMassBid and levelCount for all the others. This runs once per snapshot, so the cost of reflection does not matter here.

There are edge cases. Reflection only finds public fields, so any array that should be allocated has to stay public, and any new public array is sized to levelCount unless it is added to the name check. A levelCount of zero still gives empty arrays. A negative count now reaches Array.CreateInstance, and as far as I know that throws ArgumentOutOfRangeException, not the OverflowException the summary names. That comment needs a look. rateSlots replaces columnCount and, like it, is only stored.

DomWindowConfig gets the same treatment. Named fields stay where callers already use them, such as AutoRecenter, the Col* flags, the flow-panel settings and the tape settings. The short int settings a through g and the flags v through aE are documented in grouped comments. Tick replaces tickSize, LastPriceColor replaces accentColor, and ChangePercent joins HasChangePercent. DomWindowItem gets Thread2, ParkedTicks and Form2.

In the form, the Bounds4 fields become Top and Left, and the WM_NCCALCSIZE comment follows. The logic stays the same: Top is restored from before the call and shifted by the growth of Left while maximized. I still need to confirm that Bounds4 declares Top and Left in the correct RECT order. Several more changes go in the form. commandBox becomes internal so code outside the form can reach it. pendingKind becomes bufferWidth, and SrcCopy becomes RasterCopy with the same value. I also add the state the mouse and paint handlers need: ladder geometry from the last paint, slider and grip hit rectangles, resize and drag state, paint pipeline flags, the snapshot bitmap, hotkey registration flags, position figures with their has-flags, stop and target price lists, and the tape tooltip and hover keys.

A test should build DomSnapshot(50, n) and check four things. bookAge and bookMassBid should have length 400 and every other array length 50, with the element types following the declarations. The counters should start at zero. wLo and afterRange should be long.MinValue and closeRange long.MaxValue. Beyond that, a full build of the project is the real check that every consumer now resolves.